Two method names in the fingerprint code are wrong. The repository method that clears FileTable rows is misspelled "Detele", and the SHA-256 helper is called "HashFiles" although it hashes a single file. Callers should read correctly and say what the methods actually do.

The service clears old fingerprints for a protected folder through _fileHashGenRepo.FileTableDetele(deleteParam) before it lists files. Then it computes each file's fingerprint with Utility.HashFiles(filePath). That helper opens one path with FileShare.ReadWrite and returns the lowercase hex SHA-256 of its contents, so the plural name suggests more than it does. "Detele" is just a typo. Neither name affects behaviour. Both make the code harder to search and read, and they will spread further if left as they are.

I'm renaming in place rather than adding correctly named wrappers next to the old ones. Keeping both names would leave the misspellings around. The rename has to reach every declaration: at least two repository classes define FileTableDetele, and possibly an interface does too. Every other caller in the solution needs updating as well, which I still need to check. The compiler will flag any I miss. There is no behaviour change to test. A successful build, plus the existing hashing and clear-before-backup flows still passing, covers it.